The test CommonActions_ReturnPngImages covers two unrelated actions, gradient line drawing and text rendering, under one vague name. When it fails, the name does not say which action broke. Each test should cover one action and be named for the behaviour it checks.

The test fetches DrawLineWithGradient twice as PNGs. In the second call, with length 30 and a horizontal direction, it asserts the size is 30 by 1. It then renders "IxdeRio" through RenderText with a DejaVuSans font path and asserts only that the width is over 10. Those are two different features. A failure in font loading or text rendering would fail the same test as a gradient problem, and the catch-all name CommonActions_ReturnPngImages hides which one failed.

I will rename the method DrawLineWithGradient_ReturnsAPngOfTheAskedSize and keep only the two gradient cases, with their existing assertions unchanged. I will drop the RenderText block from this method. That check probably belongs in its own test in this file or elsewhere, and I need to confirm it is still covered so that no coverage is lost. I will keep the Png helper and the query strings exactly as they are, because this is a reorganisation and not a change in behaviour.